Requesting the remote tuner status copies the list of connected stream endpoints with no synchronisation. A client connecting or disconnecting at the same time can corrupt the snapshot or make the call fail. The status request should always return a consistent endpoint list.

GetTunerStatus builds a RemoteTunerStatus from tuner_, streamUrls_ and a copy of queues_.Keys, and it copies the keys with no lock. A comment beside it even admits that the snapshot can race with AddEndPoint or RemoveEndPoint on another thread. queues_ is a plain dictionary. If one thread enumerates its keys while another adds or removes an entry, the enumeration can throw, or the copy can see half-updated state. AddEndPoint and RemoveEndPoint probably already lock on queues_ itself, but I still need to confirm that.

Locking on queues_ in GetTunerStatus, the same monitor the writers presumably use, is the smallest fix, and the lock is held only for the brief copy into an array and the construction of the RemoteTunerStatus. A separate lock object or a concurrent collection would mean touching every caller. I also update the comment so it describes the locked behaviour. Separately, the web server thread naming needs a guard, because a reused pool thread may already carry a name. A test should call GetTunerStatus over and over while other threads add and remove endpoints, and check that it never throws.